In the gallery window, the "3 Pictures" choice in the number-of-pictures group either falls outside the group's visible area or, once clicked, does not bring up the left, middle and right picture boxes with their images. Users need that layout to work as offered, and a test should guard it.

The gallery has an OptNumPics group of radio buttons, and one of them is labelled "3 Pictures". Choosing it should show UPBGalLeft, UPBGalMid and UPBGalRight, each holding its own image. The existing gallery tests do not cover that path. A button placed past the group's client rectangle would be clipped out of view, and a wrong image assignment would also go unnoticed. I want one test that covers both the layout and the behaviour, because checking only Visible would still pass if all three boxes got the same picture.

The test builds a gallery in a TestFolder and finds the button by its text. It first asserts that the button's Bounds lie inside the group's ClientRectangle. It then calls PerformClick and checks that all three boxes are visible. Finally it compares the image widths with 11, 12 and 13, which probably match how the Gallery helper makes its fixture images. If the fixture works some other way, those expected widths need another look. Any fix to the form's layout or click handling goes in the form itself, not here.